The right-click menu item layout repeats the raw anchor value (0, 0.5) three times, while the rest of this screen setup uses named anchors. This makes it harder to read and keep consistent. The menu should look exactly the same afterwards.

Right now the context menu's Item is set to 260 by 36. Its Action, Shortcut and Arrow children are each placed with an inline new Vector2(0, 0.5f) anchor, at x offsets of 90, 210 and 250. That literal means "left edge, vertically centred". Nearby layout code names its anchors instead: `middle` for centred placement, and a local `top` of (0.5, 1) for cards. That makes these three calls the odd ones out. They are also easy to get wrong if someone edits one and not the others. I want all three to use a single named `left` anchor. I need to check that a `left` of exactly (0, 0.5) is in scope in this method, probably next to the other named anchors, and define it there if it is not.

This is a pure readability change. The offsets and sizes stay as they are, so nothing on screen should move. The part to check is that `left` equals (0, 0.5f) exactly. If it were (0, 0) or (0, 1), the three elements would quietly shift to the item's bottom or top edge. A test should confirm that the Action, Shortcut and Arrow anchors and positions are unchanged. The existing text-overlap check, AssertTextsApart, should still find no stacked texts on the context menu.